The debrief step of the history job test waits until the session's DebriefPerformed flag is stored. It does this with a wait whose condition reads the database. A blocking database read made from inside that wait can end up waiting on the main thread itself, so the test hangs or times out instead of checking the flag. The wanted outcome is that this wait reliably sees the stored flag.

Right now the test ticks the debrief CheckBox through Looper.MainLooper.Send. It then calls StartedApp.WaitUntil with a condition that calls Stored(session). That helper builds a SessionRepository and blocks on GetSessionAsync(...).Result. I haven't checked how WaitUntil evaluates its condition, but if it runs it on the main thread, that .Result blocks the main thread while the repository probably needs the main thread to finish. The read then never completes. The other waits in this file only touch UI state, so they can stay on WaitUntil.

The fix is a separate polling helper that evaluates the condition on the test thread. It checks the condition, sleeps 50 ms between checks, and fails with "Timed out" once 30 seconds have passed. This needs System.Threading for Thread.Sleep. I'm not making Stored async or changing WaitUntil itself, because other suites depend on WaitUntil and UI-reading conditions belong on the main thread. I'll make the helper internal static, with a summary comment saying why it exists, so other test classes in the project can reuse it for database-backed conditions. The test should pin down that DebriefPerformed becomes true in storage after the box is ticked, and that the test goes on to the checklist tap without hanging.